The startup code in Program passes the launch callback to Launcher.Launch wrapped in an explicit (Action) cast. That makes the call noisier and harder to read than it needs to be. The entry point should read cleanly, and startup behaviour should not change at all.

Program reads the GuidAttribute from the executing assembly. It passes that value, or string.Empty when the attribute is missing, to Launcher.Launch along with the title "Minimize to System Tray Demo 1" and a lambda. The lambda creates the App, stores it in _app and calls Run. Right now that lambda sits inside an (Action) cast with an extra pair of parentheses. The compiler can probably infer the delegate type from Launch's parameter, which makes the cast redundant noise. I'll drop the cast and the extra parentheses and pass the lambda directly.

I need to check Launcher.Launch's overloads first. If one of them takes a different delegate type that the same lambda could also match, removing the cast could make the call ambiguous or bind to a different overload. If Launch has a single overload taking Action, the lambda binds to it and behaviour stays identical. Nothing else needs to change. A test only has to confirm the program builds and that the callback still creates and runs the App.